Nothing checks how the service recovers when the VPN virtual adapter cannot be created because of an address collision. The wanted behaviour: that failure marks a collision in the persisted interface configuration. A later interface-config update from service discovery replaces only the interface settings, such as MTU, and leaves the collision flag and local address as they are. The next connect then picks the first free address, hands the tunnel a configuration without the collision flag, and clears the flag in storage. A test should lock this in so a refactor of config persistence cannot silently lose it.

The management channel tests already drive connect and disconnect through `_channel` and check what the fake `Tunnel` was started with, but no test covers the adapter-collision path. Going by names, the service persists a `VpnInterfaceConfiguration` under `StorageNames.CurrentConfiguration`, and it carries a `Collision` flag, a `LocalAddress` and an `InterfaceConfig`. I still need to confirm how `ManagementEventAsyncBroadcaster.OnNetworkEvent` reacts to `ConnectionFailedState.CannotCreateVirtualAdapter` and how the `InterfaceConfigUpdatedEvent` handler writes back to storage. If that handler rebuilds the whole configuration instead of swapping just the interface part, it would wipe the collision flag, and the following connect would reuse the conflicting address.

I want the test to go through the real paths rather than mocks. I take the `IServiceRegistry` out of the private `_serviceRegistry` field with reflection. From it I fetch the `IManagementEventDispatcher` and cast it to the broadcaster, so I can raise the failure event directly, and I fetch the `IEventBus` to publish the config update. To read what is persisted I open a `RegistryDataContainer` on `DirectorySubscriberFull` and "Fx", the same place the service probably stores its data, and look at the value directly. That checks what survives, not only what sits in memory. Reflection on a private field is brittle, but it avoids adding a test-only accessor to production code.

The sequence matters. I end first run, then connect and disconnect once so the channel has real state, then raise the failure. After that I assert that the stored `Collision` is true. After publishing an MTU of 1280, I assert three things: the MTU is updated, `Collision` is still true, and `LocalAddress` is still the default. That proves only the interface part was replaced.

Last, I connect again and read `Tunnel.StartedWith.Last()`. The configuration used must have `Collision` false and, since nothing in the test environment takes the default address, a `LocalAddress` equal to the default, which is the first free one. The stored value must have `Collision` cleared too, so the recovery does not repeat on every connect.